In the 2D measurement dropdown, choosing Line or Ellipse starts ROI creation twice, because both the menu handler and the toggle's click handler start it. Choosing Delete Selected or Delete All also re-raises the toggle click, so the last drawing tool starts again after the delete. Each choice should do exactly one thing: a tool choice starts that tool once, and a delete only deletes.

Right now the menu-item handler switches on button.Name. For m2Dline and m2Dellipse it calls imageHost.CreateRoi with Distance or Ellipse and updates btn2DMeasurement's Tag and icon. For the two delete items it calls RemoveSelectedRoi or RemoveAllRoi. Then, for every case except default, it sets IsToggleChecked and raises ExpandToggleButton.ClickEvent by hand. That makes btn2DMeasurement_Click run whatever action the Tag names, so a tool choice creates the ROI twice. A delete leaves the Tag unchanged, so the earlier tool starts again. The cleanest fix is to make the raised Click the single path that starts a tool, because the toolbar button itself needs that path anyway. I remove the direct CreateRoi calls so the tool cases only set Tag and ImageSource. I make the delete cases return before the toggle code, which skips the synthetic click.

Returning early also skips whatever normally closes the popup, so I close popupBtn2DMeasurement by hand in the delete cases. I'm assuming the click path closes the popup for the tool cases; I should check that. The sibling controls contain the same handler with different SIEROIType names, so they need the same change. Tests should check that Line or Ellipse calls CreateRoi exactly once. They should also check that each delete calls only its remove method, creates no ROI and closes the popup.